The upload queue's ledger code spells out System.Text.Json in full every time it reads, writes or catches a JSON error, which clutters those lines. Tidy this so the persistence code reads cleanly, with no change in behaviour, as part of a small cleanup pass.

Inside UploadQueue, the ledger loads its Stored data with System.Text.Json.JsonSerializer.Deserialize. It catches IOException or System.Text.Json.JsonException and logs a message. When saving, it writes System.Text.Json.JsonSerializer.Serialize(_data) after creating the directory. Nothing is wrong with how these work. The fully qualified names are just noise. The file already has usings for System.Collections.Concurrent and System.Security.Cryptography at the top, so adding System.Text.Json there and shortening the three references is the consistent fix. A file-level alias or a global using would be overkill for one file.

The edge case worth a look is name collisions. JsonSerializer and JsonException could clash with another imported namespace, which would make the short names ambiguous, or with some type in the Astrid.Tray namespace, which would take precedence over them without any ambiguity. If it compiles cleanly, there is no clash with another imported namespace. Behaviour stays the same: same deserialize, same exception filter, same write. So existing tests, if any, need no change. A round-trip test of the ledger, plus a corrupt-file load that gets logged rather than thrown, would confirm it.